Several scripts use placeholder names such as tmpDistance, tmpDist and tmpInd for values that carry real meaning. In the ground-touch placement check, the variable holds the distance from the touch point to the nearest flag or factory, but its name hides that. Rename these variables so the intent reads clearly, with no change in behaviour.

In GroundTouch, a touch while _tacoVanMngr.nextSpanIsTacoVan is set computes the distance from the hit point to _flag. It then folds in the distance to each entry of _factory with Mathf.Min and compares the result against minimumDistanceFromFlag before calling SpanNewTacoVan. The field called tmpDistance therefore ends up as the nearest distance to any blocking object. "tmp" misreads it as a throwaway, and the threshold name mentions only the flag. Calling it nearestDistance says what the loop computes.

This is a pure rename. Because the name is only a field on the class, I keep it where it is and don't turn it into a local, so nothing else moves. The comparison stays strictly greater-than, and the loop bounds are unchanged. The same cleanup goes into the sibling scripts (tmpDist, tmpInd, nearestPosY_SnapObj, targetTransform_noY), and each of those is local to its file. Other code probably doesn't touch these names by reflection or serialization, but I should still look. No new test is needed; the existing placement behaviour just has to stay identical.